In the list view's toolbar, the "Filtro" text box comes up very narrow, so a user can barely see what they type to filter the rows. The box should open wide enough to hold a usable filter string, without making the rest of the toolbar harder to use.

The view has a ToolStrip holding a ToolStripTextBox named filtro, which carries only the tooltip "Filtro". Nothing sets its size, so it keeps the ToolStripTextBox's default width. That is too small for the filter text people actually enter. Setting Width or Size on the ToolStripTextBox is one option. Another is to set AutoSize and a width on the item after the object is built. I would rather put a minimum width on the hosted TextBox through the nested initializer TextBox = { MinimumSize = new Size(150, 0) }. That keeps the whole setting in the field declaration, next to the other initializers, and a zero height leaves the strip's own height alone.

This needs System.Drawing for Size, so I have to check the usings at the top of the file. I should also check that the ToolStrip still lays out the box at 150 pixels wide and does not push it into the overflow on narrow windows. Pinning this with a test is hard, so a manual look at the toolbar is probably enough.